In the mirror puzzle, if a player drags a tile and lets go outside the board, the drag never really ends. A later tap on a tile next to the dragged one then moves tiles the player never meant to move. Releasing a drag anywhere should end it, so a stray tap does nothing.

The symptom suggests the mirror puzzle's input handling treats a release off the board as not a release at all. The dragged tile probably stays remembered as active, so the next tap on an adjacent tile is read as completing that move. I could guard the tap path by ignoring taps while a drag looks pending. That only hides the stale state, though. The sounder fix is to end and clear the drag on every pointer release, wherever it happens, so no later input can pick it up. I still need to check where the release is dispatched and whether it only fires over board tiles.

The test opens puzzle 7. It picks a true neighbour of the first tile, one whose local position is about one unit away, because that is the tile a leftover drag would act on. It records every tile's position, then drags the first tile 2000 units down, far off the board, and lets a few frames pass. It then taps the neighbour, runs more frames, and asserts that every tile position is unchanged.